Creating a demo company from the add-company wizard does not behave like creating a new company. The demo name page checks for an existing database itself and then calls a separate demo creator. As a result, the demo does not follow the same creation steps as a new company, and the company list is not refreshed afterwards. The demo company should be created the same way a new company is, with the summary filled in either way. Once created, it should appear in the company list so it can be opened.

Today `NextBackgroundOperation` on `DemoDatabaseNameViewModel` saves and then asks `DBAdministrator.CheckIfDatabaseExists` with the server data. If the database exists, it sets `DatabaseNameError` and returns a func that yields false. Otherwise it sets `DCompanySummaryModel.IsOK` from `CompanyCreatorService.CreateDemo(Model)`. So the demo way has its own creation path, separate from the one the licence page uses for a new company through `ICreateCompany`. Nothing tells the company list that a company was added. That matters more now that the Shell refuses to log on directly to a company that is not joined to the program, so a demo that never reaches the list cannot be opened that way.

I will inject `ICreateCompany` into the constructor and call `CompanyCreate(Model, true)`, since the interface already takes an `isDemo` flag. Its contract is "true when created; else the summary's log tells why", and it refuses a database that already exists. Because of that, the page's own existence check goes, and so does the early `func = () => false`. The trade-off is that an existing name no longer shows inline in `DatabaseNameError`. The func returns true, so the wizard moves on and the reason appears in the summary's log instead. After creation I call `CompanyCreatorService.SetSummary(Model)`, and only when `IsOK` is true do I send the refresh-company-list message through the DevExpress Messenger.

The interface's doc comment must stop saying the demo route does not come here. Wherever the page is resolved, `ICreateCompany` has to be registered; it probably already is, for the licence page. The wizard tests should gain a demo way next to the new-company one. They should check that Next on the demo name page goes through `CompanyCreate` with `isDemo` true, that the summary's `IsOK` matches the result, and that the list refresh is sent only on success.